An idle role instance in our Azure cloud management code can fail to shut down even after the controller approves it. Each NotifyIfIdle call after the idle period sends a fresh shutdown request and overwrites the remembered request ID, so the answer to an earlier request no longer matches. When the instance checks whether it may continue, it only looks at the first message in the shared response queue. If another instance's answer sits in front, it never finds its own. An idle instance should send one request at a time and find its answer anywhere near the front of the queue.

Right now NotifyIfIdle calls RequestForShutdown whenever _checkedAt plus _idleDuration is before DateTime.Now. Nothing checks whether a request is already pending, so repeated calls produce several requests. _lastShutdownRequestId is replaced each time, which means a response to an earlier request won't match and is left in the queue. On the other side, CanContinue peeks exactly one message from ResponseQueue and gives up if ResponseMessageMatched fails on it. Because all instances share the response queue, one unrelated response at the head blocks every instance behind it.

The fix has two parts. First, guard NotifyIfIdle with the existing _shutdownRequested flag, which RequestForShutdown already sets, so only one request is in flight. Second, in CanContinue, peek a batch of up to 32 messages and pick the first that matches, then do the same with GetMessages(32, 5 seconds) before acting on it. I keep the peek-then-get pattern rather than dequeuing right away. That way messages for other instances are not made invisible in the normal case. Getting a batch does hide the non-matching messages for five seconds, but they reappear after that. The out parameter inside FirstOrDefault needs response initialized to null, and System.Linq has to be imported. A response to a timed-out older request still won't match, and I update that comment to say so. Batches are capped at 32, so an answer buried deeper than that still won't be found on this pass.

The test should use real queues, instance-remove-request and instance-remove-response, and clear them first. It builds the manager with a zero idle duration and calls NotifyIfIdle twice. It then asserts exactly one request was queued and reads its Id. Next it puts a foreign response ahead of the matching one. CanContinue should return false, and afterwards the response queue should hold one message: ours was taken and deleted, and the other instance's remains.